The AssignedUnit.ReadyState.EnuReadyState enumeration is being given one consistent set of member names: Ok for success and ShowDialogAndWaitForManualAction for the manual-cleanup case. AU4x899018 still uses the older constSuccess and constShowDialogAndWaitForManualAction names in PreInit, Test and TestComplete. It needs to use the standardized names so it builds against the renamed enumeration and reads the same as the other assigned units, while keeping its current PreInit, Test and TestComplete behaviour.

AU4x899018 compares the result of IsHtmlFileExist against constSuccess in PreInit and returns early otherwise. Test returns a fresh constSuccess state, and the catch path of TestComplete returns constShowDialogAndWaitForManualAction with the message box content. The other units use different spellings for the same meanings (Ready, AutoAdvance, WaitingForManualAction, WaitingManualAction), and those are moving to Ok and ShowDialogAndWaitForManualAction too. Once the enumeration settles on the new names, the const-prefixed ones probably no longer exist, so this file has to move with the rest or it won't compile.

The fix is a straight rename in three places, with no logic change. The PreInit guard still returns lRet unchanged on any state other than success. Test still reports success whatever the score, as its comment says. TestComplete still pairs the manual-action state with messageBoxContent. I'm not adding aliases in the enum, because that would keep the inconsistency the cleanup is meant to remove.

I should search the project for any leftover constSuccess or const-prefixed members. I also need to confirm the enum's underlying values did not shift, in case anything persists or compares them numerically. A test should check three things: PreInit returns the IsHtmlFileExist state untouched when it is not Ok, Test returns Ok, and a cleanup failure in TestComplete yields ShowDialogAndWaitForManualAction with the message box attached.